The item state code hard-codes the grid size and tuning numbers. The literal 8 stands for both grid width and height, 0.6f for item spacing, and 10f for fall speed. The same values are repeated across several state and grid files, and locals have unclear names such as vector2 and flag. Changing the board size or the animation speeds means hunting down every literal. Behaviour should stay exactly the same. Each value should be defined once, and the falling logic should read clearly.

The falling state scans upward from the item's row with `i < 8` to find the nearest item above it. It computes the cell's world position and a target that is pushed up to at least the blocker's y plus 0.6f, and it moves toward that target at 10f. `IsRowFallReady` loops `i < 8` across x. `IsColReadyBottom` loops `i < 8` over rows, using a boolean named `flag` that goes false once an occupied cell has been seen in the scan. A gap after that makes it return false.

Each 8 has a specific meaning, width or height, so I replace it with `Constants.GridWidth` or `Constants.GridHeight` based on which axis the loop walks. The row scan and the column checks use height; the row-readiness check uses width. Getting that axis right matters: on a square board a mix-up is invisible, but it would break a non-square one. The 0.6f spacing becomes `Constants.ItemSize`, and the fall speed becomes `Constants.ItemFallVelocity`. I rename `vector`/`vector2` to `cellPos`/`target`, and `flag` to `noItemAbove`. Comparisons and control flow stay the same.

The same substitution has to happen in the consuming/destroy state (magic effect loops, the 0.2f/0.25f destroy delays), in the grid helper that indexes `Items[y * 8 + x]` (the stride is the width), and in the merge state's delay and velocity. `NineCellsMagicEffect` still clamps with `Mathf.Min(y + 1, 7)` and probably also needs the constants, so it still needs a look. Tests should confirm that the constants equal 8, 8, 0.6f, 10f and so on, and that falling, matching and magic clears behave as before on the 8×8 board.